The Core class does not build. The pause-menu drawing code refers to menu, HUD and catalog state that is never declared, such as the HUD mode names, the menu page titles, the current page, spawn filters, the avatar list and the weapon/free-hands mode. The scanline loop also has a variable-name clash. The mod needs to compile so the menu and HUD can be driven frame by frame from the example host.

DrawScreenMenu in this partial of Core reads fields that no partial declares yet: the HUD mode labels, the per-page titles, menuPage, the spawn category, search and subcategory strings, the avatar catalog list and gunFireMode, which the HUD status line in OnGUI also reads. The other partials are getting their own state: theme settings and presets, the level and spawn catalogs, CatalogEntry itself, and the vehicle/held-object buffers. I'll declare the menu-owned state here, next to the code that uses it. I won't put it in one central file, which would mix concerns. Defaults matter. gunFireMode starts true so the status line reads WEAPON MODE. menuPage starts at 0, which is PAUSED. The spawn filter starts at "All" with an empty search. HudModeNames has to keep the order OFF, COMPACT, FULL, because OnGUI treats hudMode 0 as off, 1 as the magazine box and 2 as box plus status.

The scanline loop in DrawScreenMenu declares a loop variable named y. It probably collides with a y local declared elsewhere in the same method, since C# forbids reusing a name across enclosing scopes. Renaming it to ly fixes that without touching the drawing: one 1 px line every 4*s px, tinted at 0.035 alpha. Once it builds, a test through the example Host should open the menu and check that the PAUSED title renders. It should also check that hudMode 2 shows WEAPON MODE by default.